The symbol link manager no longer builds because it still refers to link colours that the link colour enum no longer has. The AC group should still feed the script debugger in developer builds, and only the ordinary colour groups should be reported as subscribed.

Right now the manager hands the new symbol to `ScriptPrompt.DEBUG_Symbols` when the group colour is `MTLinkColor.AC`. It also builds its list of subscribed groups by keeping colours whose int value is at most `MTLinkColor.NavN`. Neither member exists in the current enum. That enum now has `Active`, which `LAST` equals, and then `OptionSymbol` and `NULL` past it. The nearest fix is to use `Active` for the debugger hook and to cap the report at `Chocolate`, which by its intent is the last real colour before `Active`. I want to confirm that order in the enum, because the test is an integer comparison and depends on it.

I keep the ordinal bound and do not list colours one by one, since the bound matches the existing style. Anything past `Chocolate` drops out of the report: `Active`, `OptionSymbol` and `NULL`. It is worth checking where `None` sits, so that an unlinked group is not reported. A test should check two things. First, subscribed colour groups are reported and `Active` is not. Second, only the `Active` group sets the debug symbols, and only for core developers.